The tab-switching message filter in Brarovo.UI compares key codes against bare numbers: 9 for Tab, 17 for Ctrl and 16 for Shift. Readers have to look up what each number means. The key checks should say plainly which keys they handle, and the behaviour must stay the same.

In PreFilterMessage, when the control is a BlankControl and the message is 256 (the key-down message), the filter checks whether WParam equals 9. If it does, it calls GetKeyState with 17 and with 16 and tests bit 15 of each result. Ctrl held means switch tabs, and Ctrl plus Shift means SelectPrevTab. Each of those numbers matches a member of System.Windows.Forms.Keys: Tab is 9, ControlKey is 17 and ShiftKey is 16. Casting those members to int keeps every comparison and every GetKeyState argument numerically the same. The difference is that the code now says what it means.

I use ControlKey and ShiftKey, not Keys.Control or Keys.Shift. The latter are modifier flags with large values, and passing them to GetKeyState would be wrong. The literal 256 and the 1 << 15 mask are not members of Keys, so I leave them alone. A test should confirm that Ctrl+Tab and Ctrl+Shift+Tab still move between tabs.